Cards with an accelerate or crystallize (fixed-use) cost only expose the single cost that applies at the current PP, so the hand cannot show both prices. The hand should show a card's normal cost together with its fixed-use cost. Players can then see both ways to play it.

Today the card offers FixedUseCost, which resolves to one number through CalcFixedUseCost at the player's PP, or just Cost when there is no player. There is also the accelerate/crystallize check built on GetAccelerateOrCrystallizeSkill. None of these hands the UI both values at once. I want a list whose first entry is Cost and whose second is the fixed-use cost. It should be empty when the card has no Skill_pp_fixeduse skills, so the view can decide simply by counting the entries.

For the second entry I take the skill that GetAccelerateOrCrystallizeSkill returns at SelfBattlePlayer.Pp, because that is the one that actually applies. If nothing qualifies, or there is no player, I fall back to the lowest _fixedUsePP among the fixed-use skills. That way the cheaper option still shows while the player lacks the PP for it.

The property also has to go on the read-only card interface, so hand views can read it. A test should cover three cases: a card with no fixed-use skills gives an empty list, a card with one gives exactly the two entries in that order, and a card whose fixed-use skill does not apply at the current PP gets the minimum.